The quantity-conversion handlers in the delivery order view model are hard to read. Each LINQ call, Ums.Any and Ums.First, carries an explicit WarehouseItemUmModel type argument and wraps its lambda in an extra pair of parentheses. The conversion logic is hard to scan as a result, and the three handlers (net, pieces, parcels) are hard to compare at a glance. Please tidy these calls into ordinary idiomatic C#. The lambda bodies, the unit-of-measure checks and the conversion results must stay exactly as they are. This is purely a readability cleanup.

Each of the three handlers works the same way when AverageWeightMode is Nothing. It sets IsConversionEnabled from three Ums.Any checks. Two require a non-default unit whose CalculateField matches one of the other quantity fields. The third requires a default unit matching the field being edited. If all three hold, Ums.First picks that default unit, and GetQuantityByConversions is called with its UmCode and the edited value (Net, Pieces or Parcels). The results then go into the two remaining properties. The logic is fine. The problem is how it is written: every call reads Ums.Any<WarehouseItemUmModel>((u => { ... })) or Ums.First<WarehouseItemUmModel>((u => { ... })), with a redundant generic argument and a redundant pair of parentheses around the lambda.

The extra noise likely comes from how this code was produced. It buries the one thing a reader needs to compare across the handlers: which CalculateField string each predicate tests and whether it checks IsDefault or its negation. When three near-identical blocks differ only in "qta_netto", "qta_pezzi" and "qta_colli" and in where the negation sits, that difference should be what stands out.

My plan is to drop the explicit type argument and the outer parentheses and let the compiler infer TSource from Ums. For this to work, Ums has to be an IEnumerable of WarehouseItemUmModel, or something whose element type resolves to it. It probably is, since the lambdas already read u.IsDefault and u.CalculateField without casts. I'll still confirm the declared type of Ums compiles the same way. I'm deliberately not going further. I could collapse each predicate into a single expression such as !u.IsDefault && u.CalculateField == "qta_netto". I could also pull out a helper that takes the field name and the default flag, which the repetition seems to invite. Both would change the shape of the code and make this cleanup harder to verify. Keeping the if/return bodies verbatim makes equivalence obvious.

The semantics stay the same. The && chain still short-circuits in the same order, so later Any calls are skipped once one fails, exactly as before. First is still guarded by the preceding Any on the identical predicate, so the existing comment saying it cannot throw remains true. CalculateField.Equals is still called directly, so a null CalculateField on a unit behaves as it does now, and I'm not changing that. Null handling and string comparison rules are untouched.

Nothing outside these handlers needs to change. There are no signature changes, no new members, and no other callers are affected. I'll scan the rest of the file for other Any or First calls written the same way, so the style is consistent within the class. Beyond these three hunks I'm leaving things as they are to keep the change focused.

A test should pin down behaviour for each edited field: a Ums set containing all three required units enables conversion and calls GetQuantityByConversions with the default unit's UmCode. Removing any one required unit, or flipping its IsDefault, should leave IsConversionEnabled false and the other fields untouched. Those cases should pass identically before and after the cleanup, which is the evidence that only the surface form changed.